The trend-selection tree for DSI and DPI drives tags every item with the UDC device type. This covers the device node, its ports, files, groups, parameters and bits. These nodes come from drive models, so they end up classified as UDC devices, and anything that keys off the selection item's device type treats a drive's parameters as if they belonged to a UDC. Drive-derived selection items should carry the Drive device type at every level of the tree. Drive trends then get identified and handled as drive data wherever the device type matters.

Right now the DSI extension turns a trend drive node into a selection tree. It gets the DsiNode, creates a DeviceSelectionItem named after the application, and lazily maps each port to a PortSelectionItem. A port's children are FileSelectionItem → GroupSelectionItem → ParameterSelectionItem when the port's FileGroup has files. Otherwise they are a flat list of ParameterSelectionItem built from Parameters.Items. Every one of these constructors receives DeviceType.UDC. This looks like a copy-over from the UDC builder, because nothing here is a UDC: the source is a drive node. The DPI builder and both bit-expansion helpers, DPI and DSI, carry the same hard-coded UDC.

The fix is to pass DeviceType.Drive instead at each construction site. I'm keeping the literal at each call rather than adding a shared field or threading a device-type parameter through these helpers. Each extension only ever builds drive trees, so a parameter would add indirection without a second caller that needs another value. I'll apply it consistently to the DSI file/group/parameter path, the flat-parameter fallback, the DPI port items (where PortSelectionItem also takes its extra true argument) and the DPI real and virtual parameter paths, and the BitSelectionItem creation in both bit helpers, including the padding loop that fills up to 16 bits. A mix of types inside one tree would be worse than the current bug. While I'm in here, the DSI builder's import of the BasicParameters namespace looks unused, so I'll drop it. Other files have similarly dead usings that I'll tidy too.

The construction itself needs no edge-case rework. Ids still come from param.Number inside files and from the dictionary key in the flat list. The lazy LINQ evaluation is also unchanged, so only the type tag differs. What needs checking is any consumer that switches on the item's DeviceType, such as filtering, icons, or serialisation of saved trend selections. Those probably already handle Drive, but I should confirm it. Previously saved selections tagged UDC may also need a look to see whether they still resolve against the new tags.

A test should build a DSI node with one file-backed port and one flat port and enumerate the full tree. It should assert that every item, from device down to parameter, reports DeviceType.Drive. It should do the same for a DPI node across real and virtual modules. For the bit helpers it should check both the named enum bits and the padded bits.